The streaming program manager no longer matches the renamed streaming model. Elsewhere, the hands-free profile states and the other stream enums now use the relay protocol's own terms, and the synchronize operation has separate calls for syncing one stream source and for syncing everything. The manager still uses the old state names and the old single synchronize call, so it falls out of step with the rest of the code. Pause and resume events for phone audio must keep firing on the same transitions as before, and each sync path must keep doing the same work.

The manager talks to the rest of the model in four places. When a stream source is added, it takes the async lock, wraps `e.Data` in a `StreamSourceAddedParameter` and passes that to `SynchronizeAsync`. The initial synchronization calls `SynchronizeAsync()` with no argument. For pause and resume, it compares the previous hands-free state with the new one: going from `StreamingLocal` to `HandsFreeRequested` raises `StreamingProgramPaused`, and the reverse raises `StreamingProgramResumed`. Newly added programs already in `HandsFreeRequested` also raise a pause. The model now names these states `HsAudioActive` and `PhoneAudioActive`, so I map local streaming to `HsAudioActive` and the hands-free case to `PhoneAudioActive`. The meaning stays the same: audio moving to the phone pauses the program, and audio coming back resumes it.

The synchronize operation now offers `SynchronizeSingleAsync`, which takes the stream data directly, and `SynchronizeAllAsync` for the full pass. I call these instead of keeping a wrapper parameter object that only told one overload apart from the other. Both results still go through `ProcessResult` under the same lock. The ready flag is still set only after the result has been applied, so if the sync throws, the flag stays unset. Any other transition between hands-free states, or an unchanged state, must still raise nothing. I keep both conditions exact, not widening them to "any change".

Tests should check the following. `HsAudioActive` to `PhoneAudioActive` raises exactly one pause, and the reverse raises exactly one resume. Other transitions, or an unchanged state, raise neither event. An added program that starts in `PhoneAudioActive` raises a pause. The stream-source-added handler forwards the event data to the single sync. The initial pass calls the full sync and sets the flag only after the result has been processed. Other users of the old state names or the old sync entry point probably still need a look.